The homing logic in Bullet stores the heading it computes toward its target in a variable called `root`, which says nothing about what it holds. Related scripts have the same problem with names like `xy`, `SDa` and `qwe`. The variables should get descriptive names so the steering code is easier to follow, with no change in behaviour.

Each frame, Bullet's update moves the bullet forward along its local up axis. It then takes Vector2.Angle between the vector toward the target and Vector3.up. That value is unsigned, so it negates it when the target's x is greater than the bullet's, and writes the result into the z component of eulerAngles. The existing comment already explains the sign flip in terms of an angle, but the variable is called `root`, which reads like a square root or a transform root. I plan to rename it to `angle`, since the comment and the Vector2.Angle call both describe it that way.

The rename is purely local. No fields, method signatures or serialized names change, so Unity inspector bindings are unaffected. The comparison, the negation and the Vector3(0, 0, …) construction stay exactly as they are. The same pass renames the opaque locals in lineation and BubbleGroup, such as `xy` and `SDa`. No new test is needed beyond a quick play-mode check that bullets still turn toward their targets on both sides.